When a post bundle fails to download and ends up in the aborted state, the existing test only checks that a later attempt replaces it. It never checks that the user is told about the failure. The test should also confirm that the localized network-error alert appears, so a silent failure cannot slip through.

The test deletes the "pics" bundle from the served content, starts the app, and asks PostBundleDownloader to prepare "pics". It waits until currState reaches DownloadAborted, then re-serves the bundle and checks that a fresh downloader succeeds. Nothing in it checks what the user sees when the download aborts. I want it to assert that the toast shows the localized "msg_down_net_error_occurred" text. I will compare against LangDm.ins.Lcl instead of a literal string so the test keeps working if translations change.

StartApp may leave its own toast on screen, so I call Toast.Dismiss right after startup. After that, any label text must come from the failed download. I also assert that the label text is not null before comparing it, so a missing alert fails with a clear message. The collective download tests dismiss toasts and read Toast.toastCanvas.label.text the same way. I need to import App.Dm for LangDm and rename the test so its name says it checks the alert.